Deleting the last remaining utility on the utilities form doesn't finish cleanly. Once the list is empty the form tries to select its first entry, that fails, and the name field and grid keep stale data. Deleting the last utility should leave the form empty.

FillConcessionaria binds lstCONCES and cbdConcesUtil to tabAeleCEBr. If codCons_Default is set, it selects that value. Otherwise it sets SelectedIndex = 0 unconditionally. When the table is empty, that assignment throws. Per the doc comment, the callers' Try blocks log the exception, so the rest of the delete never runs. After deleting the last utility, txtCONCES still holds the old name and the grid probably still shows rows.

I'll make the fallback conditional on lstCONCES.Items.Count > 0, so an empty list simply selects nothing and the delete goes on to clear the form. Swallowing the exception at the call sites would hide the cause, so guarding at the source is better. The codCons_Default branch is left as it is. I'll update the doc comment to match the new behavior.

A test should seed a single AeleCebr row plus its AeleCons row and click cmdApagarC. It should then assert that txtCONCES is empty, tdgConces has zero rows, and the CebDesc row for code 001 is gone from the database.